The gauge (special) skill script no longer builds against the renamed player-data, particle-manager, actor and Victoria special-attack APIs used elsewhere in the project. It still reads the class through the old nested player-info path, returns effects through the old particle-manager call, and sets up the Victoria special attack with the old member names. Please bring it in line with the current names so the project compiles again. Gauge skills must keep working as before for every class: the right class branch, effects and aura cleaned up, the Victoria attack aimed correctly, the helper AI owned by the player.

Right now the gauge skill script reads the current class in several places as Global.CurrentPlayerInfo.CharacterClass.Char.Class: in the per-frame update, in the start path and in OnInvoke. It hands pEffect and pAuraGOEffect back through GameClassParticleManager.Instance.Clear. For Victoria it fills EffectVictoriaSpecialAttack through m_AttackUnit, m_SkillID, LoadData and SetDir. For the helper it sets PlayerAI.OwnerID from pPlayerActor.Base.ID. Those names no longer match the rest of the code base. The login init code now stores the equipped character in Global.CurrentPlayerAttribute.Char. Other effect scripts such as the Dante stun attack return themselves through GameClassParticleManager.Instance.Despawner. So this file is one of the places that still uses the old vocabulary, and it breaks the build.

The fix is to switch each call site to the current name and keep the logic as it is. Every class lookup becomes Global.CurrentPlayerAttribute.Char.Class. The helper's pData comes from DBC_Attribute_Char.GetById(Global.CurrentPlayerAttribute.Char.ID). I could assign Char straight to pData. I keep the GetById lookup instead, so the data still comes from the table the same way as before. Every Clear becomes Despawner, including the branch where the effect is not handled some other way first. OwnerID reads pPlayerActor.Charactor.ID. The spelling is odd, but that is the member name, so I use it as it is. Another option would be to add old-name wrappers on the manager and on the player-info type. I don't want that, because it keeps two names for one thing, and other scripts that are moving in the same sweep would have no reason to stop using the old ones.

The Victoria setup needs the most care. Today the code sets the attack unit, m_vPosition, the rail-aligned m_vStartPosition and the skill ID, and only then loads the start effect and sets the direction. With the new names this becomes TargetCharacter, iSkillID, OnStartEffect(Skill.Skill_Start_Effect) and Init(index), and I keep the same order. OnStartEffect probably depends on the skill ID and the start position that are already set. I still need to read Init on that effect class. Its name suggests it might reset fields, so I have to confirm it only applies the direction index and does not wipe TargetCharacter or the positions set just before it.

For edge cases: the init code takes Char from GetById with no null check, so a missing equipped ID would fail here on .Class as it does there. This rename does not change that. I also need to check that Despawner behaves like the old Clear for effects that were never spawned from the pool, or that are already inactive. Cancel and end paths can reach it twice in a row. Each path nulls the reference right after the call, which helps.

Other parts of the project are being renamed at the same time, for example the special stage manager and the network receive wrapper. After this file, I should search for any remaining use of CharacterClass, Clear on the particle manager, Base.ID, or the old Victoria members, so nothing is left half converted.

Tests should pin down the following. The project compiles. Triggering the gauge skill for each class reaches the matching switch branch. Cancelling or finishing the skill leaves no aura or effect object active outside the pool. The Victoria attack starts from the rail position with the right skill ID and direction. The spawned helper AI carries the player's ID as OwnerID and lives for fTotalTime.